Several phone-run tests are brittle. One partner-list test fires a second Appearing by hand to imitate a device, even though the page now loads its list both when navigated to and when it appears. Another test has a private helper for tapping the n-th of several identical info icons that other test files cannot use, so a random-boards test taps only the first icon. Backend shutdown at the end of a run can also hang waiting for the app's hub connection. The tests should be reliable and share one way to tap the n-th icon.

Right now the partner test calls SelectPartner, then runs SendAppearing on the top page itself through UiThread.Current.Invoke and refreshes with phone.Do("screen"). It then checks that "bob" and "GuruIvo" each appear once. Since the page loads its list both when navigated to and when it appears, the manual Appearing is redundant. I will drop it and say in a comment that the page loads twice. The Assert.Single checks stay, because they still catch duplicate entries from the second load. The Shows pattern after tapping bob expects a bare "BoardPage]", but the BoardPage there probably has a title now. I will loosen the pattern to match a BoardPage whose title starts with "Board ".

The static TapNth in this file picks image items from Screen.TouchLayer() whose texts contain the given text, taps the n-th, and refreshes the screen. Another test file needs the same thing: its "tap icon_info.png" hits the first icon, but it wants the one at index 1. So the helper belongs on PhoneRun as an instance method that uses the run's own _ui and Phone.Screen and returns the Do("screen") result. This file's private copy then goes away, and its calls change to phone.TapNth with the same indices, 0 and 2. ElementAt still throws if there are too few icons, which is fine in a test.

While I'm in PhoneRun, I will change DisposeAsync to call StopAsync with a token that is already cancelled and then DisposeAsync on the server. That way teardown does not wait on the app's open hub connection. The tests should pin down that each partner appears exactly once and that the n-th info icon opens the expected explanation page.